Min and max bounds on formatted numeric fields can carry more decimals than the display format allows. The input then shows and checks against a limit the user can never type exactly. Each bound should be brought to the format's precision, and an unset (null) bound should stay null.

This static helper class already has formatting extensions such as SystemToUserFormatText and NbDecimalInFormat, which count a format string's decimals. Nothing yet applies that count to a field's limits, so a raw bound like 0.125 under a two-decimal format reaches the control as is. I want two small helpers, one for the minimum and one for the maximum. Each rounds the bound with Math.Round at NbDecimalInFormat digits, using MidpointRounding.AwayFromZero so halves round the way users expect and not to even, and each passes null through untouched. The two bodies are identical, but separate names keep call sites readable for each bound.

Rounding away from zero can push a minimum slightly below its true value or a maximum above it. I accept that for now. The callers that build field bounds probably still need a look so they use these helpers. Tests should cover null in and null out, a midpoint value such as 2.5 with zero decimals rounding to 3, negative midpoints rounding away from zero, and a format with no decimals.